In SettingsPanel's reset-account flow, the local holding the confirm popup is named `panel`. That is misleading inside a panel class, where it reads like the settings panel itself. Rename the local so the code clearly says it is the confirmation popup, with no change in behaviour.

When the user asks to reset the account, SettingsPanel calls PanelsManager.instance.ShowPopup with PopupType.PopupTypeConfirm, the identifier "reset", and the button labels. It casts the result to ConfirmPopup, stores it in a local called `panel`, and sets its popupInterface to this so the confirm result routes back. Because SettingsPanel is itself a GeneralPanel, the name `panel` suggests the settings panel rather than the popup it just opened. The comments about the "reset" identifier and the popupInterface routing depend on it being clear which object is which. I'll rename the local to `confirmPopup`, which matches its type, and use it in the popupInterface assignment.

This is purely a local rename. The ShowPopup arguments, the "reset" identifier that ConfirmButtonClicked checks, and the popupInterface assignment all stay as they are. No other file refers to a method-local, so nothing else needs to change. No new test is needed. A quick check that confirming a reset still reaches the account reset path is enough.